When a level's song is an Ogg Vorbis file, the rendered video's audio track is out of sync with the picture: the song starts about one Vorbis block late. An MP3 song is also not placed where the game itself plays it. WAV songs are fine. Rendered audio should line up with the video the way the game plays it: a sound at 1.25 s into the song should be heard at 1.25 s into the render, within a few milliseconds. For MP3 that includes the leading header frame, which the game plays too. Bad sync makes renders of rhythm levels unusable.

The reader's constructor opens the file with avformat_open_input and avformat_find_stream_info and picks the best audio stream. It sets up the decoder context and sets `_codec->pkt_timebase = _timeBase` so the decoder shifts frame timestamps past samples it skips, such as MP3 encoder delay. Then it opens the codec and calls ScanPackets, which reads through the packets to find the first PTS and the frame count and rewinds. Decoding for the render then continues on that same, rewound format context.

The Ogg drift comes from that rewind. After the scan seeks back, the demuxer's packet timing no longer matches a fresh open, and Ogg Vorbis then places its first frames a block late. Fixing up the seek, or correcting timestamps for one format, would be fragile. It is simpler to throw the scanned context away and start reading from a newly opened one. So I pull the open and stream-info steps into a local `OpenInput` function and call it once at the start. After the scan I close `_format`, set it to null, and call it again. The `stream` pointer belongs to the closed context, so I fetch it again from `_format->streams[_streamIndex]`. This assumes the stream index is the same on a second open of the same file, which it should be. EstimateTotalFrames and the IsMP3 name check then run against the new context. I also drop the pkt_timebase assignment. The game plays MP3's header frame rather than trimming it, and the render should do the same; I expect the timestamp shifting tied to pkt_timebase works against that, but this still needs to be confirmed.

Edge cases: if avformat_open_input fails on the second open, `_format` is null, so the cleanup in the surrounding catch has to tolerate that, and I need to check it. The decoder context was built from the first open's codec parameters. Those are the same for the same file, so reusing `_codec` with the new context should be fine.

The test writes a song with silence except for a 1 kHz burst starting at 1.25 s, in WAV, Ogg and MP3 form. It renders a short level, decodes the output's audio and finds the burst onsets. It expects exactly one onset: at 1.25 s for WAV, 128 samples later for Ogg (FFmpeg's own Vorbis offset), and 1152 samples later for MP3, each within 4 ms.